The nano beam deflection calculations can't be trusted as numbers. The two-layer thermal bending, the two-layer beam under a uniformly distributed load, the two-layer case driven by the temperature at a position, and the single-layer distributed-load case only get checked for sign, for proportionality or for the shape of the returned array. A formula with the right scaling but the wrong physics would still pass. I want each of these to give the deflection that standard beam theory predicts, so the values the UI shows and plots are physically right. The tests should pin those values.

The tests for `NanoBeamInterface` are loose. For `update_new_two_layers`, they only require zero deflection at the 300 reference temperature, a positive value at 301, and five times that value at 305. In other words, they check that the result is linear in the temperature change. For the loaded case, they check that the result is negative and doubles when the load doubles. For `update_with_position_and_temperature`, they only check that it returns two values. For `single_distributed_load`, they check that the tip deflects more than the midpoint and that the result is finite. None of this would catch a wrong stiffness, a wrong curvature or a wrong load formula, so I can't rely on them to tell me whether the current implementation is physically right. I need to re-derive each case.

For the bimetal case, the thermal mismatch gives a constant curvature. The deflection is then a circular arc, curvature times x squared over two. For the loaded two-layer beam, I use a transformed section with layer 1 as the reference, which gives an EI of 8.037e12. For the single layer, I use the cantilever expression q x² (6l² − 4lx + x²) / (24 EI), whose tip value has the q l⁴ / (8 EI) magnitude. I prefer these closed forms over a generic scaling, because tests can then assert concrete numbers.

The tests should pin real values within 0.1: 799.2 at x = 100000 and T = 310 for the thermal arc, −57039.2 for the light load, −1034.7 for the temperature-at-position case at 310, and 357.8 and 19132.7 for the single layer at x = 10000 and x = 100000. I keep the linearity checks as well: doubling the load doubles the deflection, and going from 310 to 320 doubles the temperature change from 300. The zero-change cases still give zero. UI code that plots or displays `Result[0]` probably shifts along with these values, so its expectations need a look too.